When follow mode tracks more than one target, the camera gets a pan/tilt/zoom of all zeros and points nowhere useful. It should instead aim at the group as a whole, at the targets' average position, the way it already follows a single target.

Today the follow loop calls CalcPanTiltZoom when exactly one target is set. With several targets it uses CalcPanTiltZoomGroup, which just returns a fresh PTZ, so the camera is sent zeros. There is a second problem in CalcTransponderPos. It loops over the targets, skips any whose XInMM and YInMM are both zero, and counts the rest in posCount. But it assigns each coordinate instead of summing it, so the "average" is really the last nonzero target's position, probably divided by the count afterwards. That is wrong for anything but one target.

The fix is to accumulate with += so the position really is a mean. Then CalcPanTiltZoomGroup can delegate to CalcPanTiltZoom(_lastPTZCalc), and the whole group is followed as one virtual target. I'm choosing this over a separate group geometry (for example, zooming out to fit the spread), which would be a much larger job. I still need to check that position starts at zero and that the division by posCount guards against zero. Tests should cover two targets giving their midpoint and targets at 0,0 being excluded. The misleading comment in the follow loop needs updating too.